Several screens of the UI harness still throw "not implemented" instead of building anything. The seal-broken popup, the god-awakens popup and the unified message popup all fail, so any turn that raises one of them stops the game. The panel buttons the scene normally wires up are also missing: end turn, the map views, the right-hand list tabs, and the left-hand panel actions. Children built from field names do not match the object names the panels' hover code looks up, so hovers miss them. Map hexes also need to exist as named, clickable objects. All of these should build and respond like the real scene.

Right now popMsgGodAwakens, popMsgSeal and popMsgUnified each throw NotImplementedException. The generic builder already makes a view from its type: view<T> walks the fields, and part() creates one child per part field, named f.Name, or f.Name plus a 1-based index for array elements. That covers most popups. These three are missing the hand-tuning the others get, such as dismiss wiring, texts the view expects to find filled, and children that setTo assumes sit under a particular parent.

For the seal popup I fill in the title, the body, the agent-unlock text and the "New Powers" heading as defaults. I move each power's icon, title and description under its power1 or power2 container, wire bDismiss, and only then call setTo(world.map) so the view's own logic overwrites the defaults where it has something to say. The god-awakens popup is the same view. Its setTo probably retitles it when the god is awake, so popMsgGodAwakens just delegates to popMsgSeal rather than repeating the setup. For the unified popup, I hide the flags and location icons before setTo, on the assumption that setTo turns on the ones it needs; that still needs a check against PopupMsgUnified. I label the go-to buttons from the agent titles after setTo has written them, and wire the three dismiss handlers. The bool argument comes from the alert rows. I can't tell what it was meant to select, so I accept it and change nothing on it, and I say so in the doc comment.

The hover problem is naming. The panels' hover code appears to find some children by GameObject name, like "TextPanic" or "tStatWill", while the builder names them after fields like worldPanicValue or textSanity. I could rename the fields, but other code uses them. I could change the hover code, but that is the code under test. So I add a small table keyed by "TypeName.field" that gives the object name, and fall back to the field name otherwise. Both the single-part path and the array path in part() go through childName, so indexed elements use the mapped base name too. The key uses type.Name, so a subclass of a listed panel would not pick up the mapping. That is acceptable for now.

The panel buttons need a helper that makes a button named after the handler method and wires it to that method on the view. That way the name and the handler can't drift apart. The view and filter tabs loop over label arrays to produce bView1..9 and bFilter1..6. Some buttons have a label Text the view writes itself, such as modeToggle and dismissTypeText. For those, a labelled variant reparents that existing Text under a new button instead of creating a fresh label. The portraits get a Button added in place. Hexes get a baseHex builder named "hex x y" with a SpriteRenderer, so a host can click them by name.

Other screens keep using the generic builder unchanged. The only shift in shared behaviour is the child-naming lookup, and for any field not in the table it still returns the field name.

Tests should pin down a few things. Building UILeftUnit yields a child named "tStatWill" and UITopRight one named "TextPanic", while unmapped fields keep their names. popMsgSeal, popMsgGodAwakens and popMsgUnified no longer throw and each registers a blocker. The unified popup's go-to buttons call dismissAgentA and dismissAgentB. After panelButtons, clicking "bView3" or "endTurn" reaches the matching handler.